Several UI tests, and the dialog helpers they use, each keep their own bookkeeping. They track which modal forms they have already handled, and they postpone their steps so that message boxes raised along the way still get answered. This clutters every handler and repeats the same workaround. Handlers should simply run their steps on the form they are given.

Right now SalesReturnOfASaleRestoresStock keeps a HashSet of handled forms. For frmSalesReturnAdd it posts its clicks and its Answer("Yes", "Yes", "OK") through f.BeginInvoke, so they run after the handler returns. The helpers do the same. InventoryTests.Dialogs keeps a seen set and defers both the steps and the closing of a still-visible form. Ui.Dialog uses a done flag and also defers. All of this works around how OnDialog was invoked, from inside the answering timer's tick and possibly more than once per form. That calling pattern is better handled once, where OnDialog is dispatched, than in every test.

I drop the dedup and the deferral and call the steps directly. Ui.Dialog then only checks TypeOf f Is T. This depends on the dispatcher raising OnDialog once per newly shown modal, from a point where nested message boxes are still answered. I still need to confirm that in the harness code. One side effect needs attention. Without the done flag, Ui.Dialog now runs its steps for every dialog of type T, not just the first. A test should show that the sales return still restores stock, that the nested Yes/Yes/OK prompts are answered, and that no form's steps run twice.